Several test classes each build the save-slot "0" XML by hand (map name, player tile, flags, items) before continuing into the play scene. The copies already differ, and any change to the save format has to be made in each. One shared way to write the slot is wanted.

Today `Play` in GameJobsTests writes "CurrentUserGameDataIndex0" and "CurrentUserGameItemIndex0" through a local `Save` helper. PlayTests' `Slot` writes the same two strings through `csPlayerSecure`. MapTests writes only the data string, and it puts its full `map` name straight into `UserCurrentMapName`, while the others wrap a short name in "TileWork_" and "_generated". Every test needs the same thing, continuing slot "0", so the writing belongs on `HostRun`, which each test already holds. `HostRun.Start` is probably the right neighbour for it.

`SaveSlot` takes the map's short name and builds the "TileWork_…_generated" name itself. I make x and y `object` because MapTests passes tile numbers as strings from its table, while the other tests pass ints. For MapTests I pass `m[0]`, which is probably the short form of `map`. I still need to confirm that the built name equals `map`, so the "map: " check keeps passing. MapTests will now also write an empty item root, which should be harmless. Once `Play` no longer calls it, I need to check whether GameJobsTests' `Save` has other callers. The existing map and play tests should cover this refactor unchanged.